The job cards module lists no users in its customer user dropdowns, because it keeps users ranked above SUPERADMINISTRATOR, and none are. Escalated job cards also do not match the ESCALATE status. Both lists and statuses should line up with the job cards' values.

In the shared enums, SUPERADMINISTRATOR is 5 and ESCALATE is 7. The job cards list a customer's users "above SUPERADMINISTRATOR", and they mean every user by that. With the value at 5, the role values shown all sit at or below it, so that filter probably returns nothing. The job cards also set escalated tasks to status 8, which is the service desk's value. So anything comparing against ESCALATE at 7 misses those tasks.

I will change the enum values rather than the job card queries. The enum is the one place both sides read, and the job cards already treat 8 and "everyone above super admin" as the meaning. I will set SUPERADMINISTRATOR to 0 and ESCALATE to 8, with a short comment on each. I still need to check other code that compares roles against 5, stores or reads status 7, or uses SUPERADMINISTRATOR as a real privilege level. Setting it to 0 changes what "at least super admin" means there.

A test should pin down that a customer's job card user dropdowns contain all of that customer's users, and that a task the job cards escalate is recognised as ESCALATE.